When an object is copied in the Objects tool, it appears in the scene five units ahead of the camera along the view direction. Its row in the object list still shows the camera's unshifted position. The grid and the scene disagree until something refreshes them. The list should show the position the object actually has. Separately, the row-handling code reads the category name from the measurement category. It should use the object category.

In the copy path, the code builds copyObjectWrapper and adds it to the list. It then moves positionCurrentCamera forward by 5.0 times directionCurrentCamera and passes that shifted point to AlvoZoNET.SetObjectPosition. The wrapper keeps the old camera coordinates, and the comment says so. The cause is plain: the offset is worked out after the wrapper is filled, and nothing writes it back. The smallest fix is to assign the shifted X, Y and Z to copyObjectWrapper.PositionX, PositionY and PositionZ right after the shift, and to update the comment to match. Computing the offset before the wrapper is built would also work. However, the wrapper is created earlier in the method, and it is unclear whether other code there reads the unshifted camera position, so I prefer not to move that logic.

In the row handler, strCategory comes from MeasurementCategoryProperties.Name. That looks like a copy-paste slip in an objects tool; the copy path already uses ObjectCategoryProperties.Name. A test should copy an object with a known camera pose, such as (10, 20, 1.5) looking along (1, 0, 0). It should check that the wrapper and the engine both end up at (15, 20, 1.5).